The guild test covers only opening my guild and quitting it. Nothing exercises removing a member. A vice leader should be able to open a member's popup from the member list, choose kick, confirm, and have the server asked to remove that member (23310). The test should then still be able to quit. Today the scripted tap cannot drive this path reliably, because it does not fully act like a real touch on the member's collider. Kicking is a moderation action that can easily break quietly, so it needs the same end-to-end coverage as joining and leaving.

Right now MyGuildShowsMembersAndIsLeft replies to 23303 with a two-member guild. The player, Captain Finn (7001), has type 2, the reply's societyDuty is 2, and Morgan (8009), type 0, is listed second. The test checks the name, the fame and the leader-first ordering, then taps btnQuit and confirms 23309. No member popup is ever opened, so the kick request 23310 goes untested.

To test a kick, I need the player to hold a duty that allows it and a target below them. I'll change the reply so societyDuty is 1 and the player is type 1, which I read as vice leader. I'll add a third member, Rook (8002), of type 2, and bump count to 3. Leader-first ordering should then give 8009, 7001, 8002, with levels 30, 1, 4, so "Grid/2" is Rook's row. I'll also stub 23310 with sc 0 so the kick succeeds. I'm driving it through the real UI: tap the row, tap "2/PopupDialog/btnKick", then ConfirmButton. Calling the kick method directly would skip the popup wiring and the confirm dialog, and those are the parts most likely to break.

The snag is in Program.Tap. It sends OnPress and OnClick and sets UICamera.selectedObject, but it never sets UICamera.lastHit. The popup or member item code probably reads the last hit's collider to decide which row was touched or where to anchor, so I still need to check that code. I'll have Tap set UICamera.lastHit to a RaycastHit whose collider is the tapped object's Collider, and update its comment to say a touch "hits" the collider first. If the object has no collider, GetComponent returns null and the hit just carries a null collider. That is no worse than the stale value Tap leaves there today, but other tests that tap collider-less objects deserve a glance.

The test should pin down three things: the row order and levels with three members, that exactly one 23310 request goes out after the confirm, and that this request carries "sGpId":"8002", so the kicked member is the one whose popup was used and not the player or the leader. After that, quitting should still turn the panel to the create page, which also proves the kick left the panel usable. I'll rename the test to MyGuildShowsMembersKicksAndIsLeft and update its comment.